Unfolding an XOR transition into AND transitions keeps only the name and processing time mean and deviation on each new transition. The description, transformation, possible roles and processing costs are dropped, so after "unfold xor" the net no longer says who may do the work or what it costs. Each new transition should carry all of these over from the XOR transition it replaces.

In PNMLXor2And, each input/output pair gets a fresh PNMLTransition placed at an offset from the XOR transition t. Only Name, ProcessingTimeMean and ProcessingTimeDeviation are copied from t. Everything else a transition holds for simulation and documentation starts out empty on nt. Roles and costs matter most, because anything that reads them later loses information, even though the net's shape stays right. I copy the attributes one by one, as the existing code does: Description, Transformation, ProcessingCostFixed and ProcessingCostPerTimeUnit, plus every role in t.PossibleRoles through AddRole. The new transitions are built from scratch rather than cloned, so copying each field keeps the choice clear and leaves out the XOR flag and t's arcs.

Each new transition gets the same PNMLRole object, not a copy, which is probably what we want, since the role is defined on the document. The summary comment should list what carries over. The "unfold xor" test should give the XOR transition a role and a fixed cost, then check that every resulting transition has both.